The affiliate holding-bonus backfill in CommissionLib only processes login 2206 and not every account with a positive balance. The earnings it does produce are queued under the wrong database operation type, so they are not handled as affiliate commission. Every eligible account should be credited correctly.

Right now the backfill query joins tbl_User_Account_Lmt with tbl_WLT_User_Bal_Snap_T on Account. It keeps BALANCE-tagged rows with a positive balance at the given @Timestamp. It also carries a hard-coded "oLmt.Loginid = 2206" clause that a comment marks as restricting the run to a single login. That looks like a debugging leftover. It means every other affiliate's holding bonus is skipped. I'll drop the clause and leave the ordering by LoginId as is. After that, each account is still covered by the balance, tag and timestamp conditions.

Further down, each computed earning is wrapped in an ADL_DB_CFG with Type INSERT_AFL_ADM_EARN and queued. The comment there says earnings are only queued at that point and the insert happens elsewhere. The queue consumer probably dispatches on Type. I'll switch it to COMMISSION_AFFILIATE so the earning is recorded and shared up the referral tree; that still needs a look at the consumer to confirm. The sharing code elsewhere also gets its FEE and Profit_Share field mix-ups fixed. A test should check that the holding bonus reaches a non-2206 affiliate (such as 352) and is shared to the referrer exactly once.